Other code cannot tell whether the mouse is over a CnButton; the hover state is only worked out inside the drawing call and then thrown away. Expose whether the cursor was over the button at its last draw. When a button stops being drawn, it should lose that hover state and show its normal texture again, instead of staying stuck in its hover or pressed look.

Right now the draw method computes `hovered` from `rect.Contains(Event.current.mousePosition)` and uses it only locally to choose the texture. When `staticTexture` is false it swaps `Texture`, and the value is gone once the call returns. If a button is hidden while the cursor sits on it, nothing ever sets its texture back to normal. I'll store the result in a public `isMouseOver` field on each draw, next to the existing public `selected`. I'll also add a `Reset` that clears the field and, when the texture isn't static, restores `curStyle.normal.background`.

The draw method returns early when `curStyle` is null. In that case the flag keeps its old value, and `Reset` would dereference a null style if `staticTexture` is false. I should check whether any caller can reach that, and find where hidden buttons should call `Reset`. A test should check that the flag follows the cursor across draws, and that `Reset` clears it and restores the normal background.